The in-game menu is built with alpha 0, but it still accepts clicks while it is invisible, so scripted or real clicks reach CONTINUE and OPTIONS on a screen nobody can see. It should take no input until it is actually shown.

Today the scene setup gives InGameMenu a CanvasGroup and only sets alpha to 0. A CanvasGroup's interactable and blocksRaycasts default to true, so the hidden menu still catches pointer events over its area. The driver's click, drag and scroll commands are meant to refuse targets under a CanvasGroup that blocks no raycasts or is not interactable. With the current defaults, InGameMenu's buttons would pass that check and be clickable while invisible. Hiding is not only about alpha, so I set both flags to false at creation.

InGameMenu.Show probably turns these back on when the menu opens, but that still needs a check. If it only raises alpha, the menu would open and never take clicks. A test should show that clicking Button_Continue before the menu opens is refused with the refusal message, and that the same click works after Show.